The main window can only list stations and show the About box. There is no way to add a new station or delete one, so the only way to change the station list is to edit the database by hand. I want an Add command that opens the station dialog. Confirming the dialog should save the station and show it in the list right away, and closing the dialog should save nothing. A logo dropped on the dialog should be displayed and stored as PNG. I also want a Remove command that deletes the selected station and does nothing when no station is selected.

Right now the main form's constructor builds the two-column list (Title and Genre) and a menu whose only item is About. It then fills the list once through db.RadioFromDb2ListView from stations.db next to the executable. Nothing in the form changes the store. The existing tests cover only that start-up listing and the About text.

I will add two menu items next to About. Add calls AddDialog.ShowDialogs, which gives back the station as one pipe-separated string. I split that string and pass the seven fields to db.AddToDb, parsing the last field as an int. An empty string means the user closed the dialog, and in that case I return without saving. Remove returns early when listView.SelectedItems is empty. Otherwise it calls db.RemovFromDb with the Text of the first selected item. The Text is the title, so the title is probably the key the store uses. I could insert or delete the ListViewItem directly, but then the view could drift from the database. Instead I move the loading into a ShowStations method that clears listView.Items and reloads from the store. The constructor calls it, and so do both commands. The clear matters: without it, each reload would append duplicates to the rows already listed.

The logo drop is handled by the dialog's picture box. It should refuse a drag that carries only text, accept a file drop, show the dropped image, and keep it so that the saved station holds a base64 PNG. I still need to check that the dialog turns any image format into PNG before encoding, not just passing the file's bytes through. The tests need to prove that conversion.

For the tests I will add an AddStation helper. It uses the existing OnDialog hook to fill the dialog's TextBoxes in the order they appear, optionally runs a drop action against the single PictureBox, and clicks the single Button. This relies on the TextBoxes' order matching the field order: title, URL, country, genre, homepage. A real drag cannot be driven in a unit test, so a Drag helper calls the protected OnDragEnter and OnDragDrop through reflection with a DragEventArgs that allows All. It returns the effect the handler set.

The tests should pin down the following. Closing the dialog adds no row. A confirmed station appears as "Jazz FM|Jazz", and its stored row reads the five entered fields, an empty logo and 0. For the drop test I save a 12 by 7 GIF to the temp folder. A text-format drag must leave the effect at None, and a FileDrop drag must set it to All. After the drop the picture box shows a 12 by 7 image. store.GetLogoFromDb then has to return an image whose RawFormat is PNG and whose size is still 12 by 7. Using a GIF is what shows the format is converted and not copied.

For Remove I seed two stations through AddToDb and call form.Show() so the ListView handle exists and selection works. Clicking Remove with nothing selected must leave both rows. After selecting the first item and clicking Remove, only "Rock One|Rock" remains, and GetUrlFromDB for the removed title returns an empty string. The tests also need System.Data.SQLite for the raw row query, and System.Drawing plus System.Drawing.Imaging for the bitmap work.